The customer scripts for the serving levels track what each customer has received with three one-letter booleans, A, B and C. Nothing in the names says which is the child-1 side item, which is the child-0 side item and which is the main dish. So every comment and condition has to be decoded against the request icons before the serve and level-end logic can be followed. I would like these flags to have descriptive names in every customer script, with comments to match. Gameplay must stay exactly the same.

Right now each customer script keeps three private bools. A is set when a dropped item's tag matches child 0/1 of the request. B is set when it matches child 0/0 and is not the main dish. C is set when the dropped item is tagged "TagMain". In this script, A and B together pay three coins, show CoinFinal and then clear both flags, as long as GameManager.Instance.MainClose is false. Update polls A and C each frame. When both are set it clears them, sets MainClose and scales in PopUpFinal. The same A/B/C pattern appears in ChractersCRIPT2, ChractersCRIPT7, ChractersCRIPT10 and probably the other level variants.

The problem is readability, not behaviour. The doc comments already have to explain the letters, for example "Flag A marks the item matching child 0/1". Conditions like A && B or A == true && C == true say nothing about what they check. The order matters and is easy to get wrong. A reset after a pair serve leaves A false, so a later main dish cannot reach the A and C check in Update. That kind of reasoning should not depend on remembering what a letter stands for.

I'll rename the flags to firstMatch, secondMatch and mainMatch. firstMatch is the child-1 item, secondMatch is the child-0 item and mainMatch is the main dish. The scripts are almost identical and invite pulling the flags and trigger handling into a shared base class, or packing the three flags into an enum or bitmask. Either would change structure across many files and risk altering behaviour I am not trying to touch. A pure rename keeps every branch, assignment and reset exactly as it is. That makes it easy to review and it can be done the same way in every variant. The separate MainClose field on each script, and GameManager.Instance.MainClose, keep their names, since they are not part of the confusion.

The fields are private and have no SerializeField attribute, so Unity does not serialize them. Renaming them should not drop any inspector values in scenes or prefabs. I still need to confirm that no other script reaches these fields through reflection or SendMessage-style string lookups. Start resets only A and B and not C. I keep that as it is, since changing it is outside a rename. In comments I have to avoid blind find-and-replace. ChractersCRIPT2 has the phrase "A serve needs both flags", where "A" is an article and must stay.

Beyond the identifiers, every comment that names the flags has to change: the class summaries, the note about MainClose blocking later matches, the explanation of the reset after a serve, and the Update comment about polling across trigger events. Otherwise the comments will point to names that no longer exist. Each variant script needs the same treatment so the levels stay consistent.

There is no logic to test, so the check is that the behaviour is unchanged. First, delivering both side items in either order pays coins once and clears firstMatch and secondMatch. Second, with MainClose set, a matching side item still sets firstMatch but pays nothing. Third, a side item matching child 0/1 followed by the main dish triggers the final popup exactly once from Update. Fourth, after a full side-item serve, a later main dish does not open the popup by itself. A search for any leftover bare A, B or C flag references in these scripts should come back empty, and the project should compile cleanly.